The big lucky wheel can still land on the big prize when its configured weight is zero, so the configured odds are not honoured. Each prize should come up only in proportion to its weight, and a prize with weight zero should never be hit.

In LuckyRoll2.Roll, suijishu is drawn with Random.Range(0, daer + zhonger + xiaoer + 1), which gives values from 0 to the sum of the weights. The first branch is taken when suijishu <= Get_dazhuanpan_daer_gailu(). So the big prize covers 0 through daer, which is daer + 1 values. With a daer weight of zero, a roll of 0 still lands on it. This is an off-by-one in the draw, not in the configuration.

I could instead change the comparisons to strict ones, but the later branches are probably built on the same cumulative <= pattern and would all need shifting. Starting the draw at 1 is simpler: it yields 1 through the total, so each bucket gets exactly its weight and every comparison stays as it is. The case where all weights are zero still needs a look.

The test zeroes the big and middle weights and gives the small prize a tiny weight. It then spins 20 times and asserts that xuanzhuanjiaodu is always 120 or 300, never 0 or 180. Those last two are the big-prize angles, according to the test's own comment.